The client connection class is hard to read and to review. Its connection state is handled with bare bit numbers (1, 2, 4 and masks like -5) that say nothing about what each bit means, so it is easy to test or clear the wrong flag. Several methods also turn a plain boolean parameter into a 0/1 integer local and compare against that, which hides intent. I want this code to say "connected", "disconnected" and "busy" where it means them, and to use the boolean parameters directly, with no change in behaviour. This should make later work on the concurrency and state handling less error-prone.

Right now the client's `state` byte is read and written with raw numbers. Bit 4 means busy: it is checked under `semaphore` to throw the "JCO_ERROR_CONCURRENT_CALL" error, set before a call, and cleared in each `finally` with `state & -5`. Bit 2 means connected: it is set after a successful connect with `(state & -16) | 2` and tested in `setTrace` and `setAbapDebug`. Bit 1 means disconnected: `disconnect(bool)` sets it with `state & 240 | 1 | 4`, and the method that hands the handle over to a new client and zeroes `rfc_handle` sets it with `state | 1`. A reader has to work all of this out from the numbers, and `-5` as "clear busy" is especially opaque.

I plan to name the three flags `STATE_DISCONNECTED`, `STATE_CONNECTED` and `STATE_BUSY` and use them at every one of these sites. I still need to check whether these constants already exist on the class or one of its bases, and define them with the values 1, 2 and 4 if they don't. For clearing busy I'll write `state & ~STATE_BUSY` rather than keep `-5`. Once the operand is promoted to int, `~4` is `-5`, so the result cast back to byte is the same. I'll leave the upper-nibble masks `-16` and `240` as they are. They keep bits whose meaning this work doesn't touch, and giving them names would mean deciding what those bits are, which is a separate question.

The second pattern is the boolean-to-int locals. `setTrace`, `setAbapDebug`, the method taking `personalized`, and `disconnect(bool is_pooled)` each copy their flag into `num` as 1 or 0 and then compare on that. I could keep a local and just rename it, but the local adds nothing, so I'll use the parameter directly. I need to check that each rewrite means the same thing. `(getTrace() ? 1 : 0) == num` is exactly `getTrace() == trace`. `num == 0 ? "0" : "1"` becomes `trace ? "1" : "0"`. `num == 0` in the pool check becomes `!is_pooled`. The trace text prints the same "true"/"false" strings. The property values written to "jco.client.trace" and "jco.client.abap_debug" stay "1" and "0".

Some edge cases are worth keeping in mind. Every busy-flag clear has to stay inside its `finally`, so a failed call never leaves the client stuck as busy. The busy test and set still have to happen together under `semaphore`. In `setAbapDebug` the condition must still need connected and not busy before it disconnects and reconnects. In `disconnect`, the busy bit is set both in the lock and again in the combined assignment inside `try`. That is redundant but harmless, and I'll keep both so the behaviour stays the same.

The same cleanup is going on in related classes of the package: meaningful local names in the pool's `getClient`, the pool manager's thread setup, and the codepage test routine. The approach should match across them, meaning no behaviour change and only clearer names and direct use of booleans.

Tests should check that nothing observable changed. A second thread calling while the client is busy still gets error 132. After a call that throws, the client can be used again. `setTrace(true)` on a connected client stores "1", and repeating it is a no-op. `setAbapDebug` only reconnects when the client is connected and idle. Calling `disconnect(false)` directly on a pooled client, with ABAP debug off and no SAP GUI, still throws error 106 with the release-client hint. After `disconnect`, the state has the disconnected bit set and the busy bit clear.